When the first creditors' meeting is set at "sediul tribunalului", the generated documents stop at the bare premises and never name the court. The text should read "la sediul tribunalului București" so readers know which court hosts the meeting.

Right now the meeting location, informatii_AIC, is built as " la " plus the Locatie of the AdunareInitialaCreditori term. The court name, DenumireFaraTip, is appended only when that string contains "sediul Tribunalului" with a capital T, and the match is case-sensitive. The location is entered in lowercase, "sediul tribunalului", so the check never matches and the court name is dropped. I will change the phrase to the lowercase form that is actually entered and fix the comment to match. I am keeping it a plain substring test rather than reworking how locations are matched.

The notices tests and this Law 85/2006 general-insolvency order test need the term recorded with location "sediul tribunalului" before generating. The case is opened before the term is added here, so I need to check that the generated text picks up that term. The new assertion should pin the full run "la sediul tribunalului București cu ordinea de zi". That proves the court name is appended and also placed right before the agenda.